ContainsMember in the bindings scope is hard to read. Its parameter is named o0, its result flag has a non-English name most maintainers can't follow, and its type comparison is cluttered with object casts. It should read plainly while giving exactly the same answers.

Right now ContainsMember first returns true if the current file's Global inherits from the member's DeclaringType. Otherwise it walks every referenced namespace's types and looks for a global class that is the same object as DeclaringType. It records the hit in a flag, breaks out of both loops and returns the flag. The logic is fine. Only the names and the casts get in the way, so I will rename o0 to member and the flag to found, and drop the (object) casts. A similar reference comparison elsewhere gets the same cleanup.

Dropping the casts is only a pure refactor if neither the type of sType nor the DeclaringType type overloads operator==. The same goes for the clone check's lookahead and q, whose comment depends on reference comparison. I still need to confirm that. If an overload exists, the casts must stay. The parameter rename could also break callers that pass o0 by name, and it is worth checking that the base declaration's parameter name matches. A test should pin down both paths. One is an inherited member. The other is a member of a global class in a referenced namespace, compared against a distinct but equivalent type, which should give false.